The runner's synchro server (the command console that accepts pause, resume, signal, stop, frame and status requests over TCP) no longer builds. The shared log-level and network-message definitions it uses were renamed across the project, and this class still refers to the old member names. The class should build against the current definitions and keep the same protocol behaviour: same request handling, same kinds of replies, the same exit on a stop request, and the same log severity for each message. Until then the runner cannot be built or controlled remotely.

Right now SynchroServer logs through RunnerGlobals.AddLog using ZalvinorLogLevel members spelled ZALVINOR_LOG_LEVEL_DEBUG, _INFO, _WARNING and _CRITICAL. It builds and reads messages with TypeNetMessage members such as MSG_OK, MSG_ERROR, MSG_CLOSING, MSG_VAXALPR_OFF/ON/CLOSE, MSG_WAKE_UP_AND_ROLL, MSG_GET_VIDEO_FRAME_AT_TIMESTAMP, MSG_FRAME, MSG_VALIDATE_VIDEO_STATUS, MSG_STRING and the two MSG_LAST_CONFIG_DOC_NEW_PLATE_A/B codes. Those names are probably gone from the shared definitions, since nearby code in the runner is moving to the same style (LOG_DEBUG, LOG_ERROR, renamed video status and image type members). That is what stops this file from compiling. It is a rename and the protocol logic does not change.

I map each old name to its new one by meaning. DEBUG, INFO and WARNING map directly. CRITICAL becomes LOG_FATAL, the closest new severity, so unhandled exceptions still log at the top level. On the message side the naming now splits by direction. Incoming requests become MSGIN_PAUSE_ENGINE (was VAXALPR_OFF), MSGIN_RESUME_ENGINE, MSGIN_SIGNAL, MSGIN_STOP_ENGINE, MSGIN_REQ_FRAME, MSGIN_RUNNER_STATUS, MSGIN_GET_VIDEO_ALPR_FPS and MSGIN_GET_VIDEO_ENV_FPS. Replies become MSGOUT_ERROR, MSGOUT_EXITING_ENGINE, MSGOUT_REQ_FRAME and MSGOUT_MESSAGE. The plain acknowledgement that was MSG_OK becomes MSG_GENERIC.

I keep everything else as it is instead of reworking the dispatch. The Select Case branches, the engine status they set, the SignalAlpr call, the SearchFrame lookup and VerifyVideoStatus all stay. The two FPS branches still echo the request's own type in the reply, as the old PLATE_A/B branches did, and still format MainRunner._runner(0) and (1). The first one's doc comment about the "last xml document" now reads oddly next to an FPS name. What those branches are meant to return is unclear, and I'm not changing it here. ExtractClientMessage, its buffer limit, the TAIL handling and the socket setup are also untouched.

One coupling has to stay consistent. Run decides to leave its loop by checking whether the reply's type equals the exit code, and the stop branch in Process produces that reply. Both places have to use MSGOUT_EXITING_ENGINE, or a stop request would answer the client but leave the server running. The same goes for the error replies: the "no data received" path in Run and ErrorLogAndMsg should both use MSGOUT_ERROR so clients see one error type.

The renamed enum members still need a look to confirm they keep their old underlying values. This is a wire protocol, and if the numbering shifted, older clients would be decoded as the wrong request. MsgBase.Decode and the client side should use the same definitions. I also want to check that RunnerGlobals.AddLog still takes a ZalvinorLogLevel, since other runner code is calling it with VaxLogLevel members. If that parameter type changed, these calls need a different enum prefix as well.

A test should start the server on a free port and send each supported request. It should check the reply type for each: acknowledgement for pause, resume and signal; exiting for stop, followed by the loop ending and the synchronization object being set; a string reply for runner status and for each FPS query; and a frame reply when a frame exists. An unknown type and an empty payload should both return an error reply.